The time display code in the HUD label is hard to read and easy to get wrong. In DisplayTime the local variables carry unit names that do not match what they hold: the one called minutes holds hours, the one called seconds holds minutes, and so on. A doc comment has to warn readers about this. The drawing loops are also full of casts that do nothing. Please make this code say what it means, so the next person who changes the time format does not mix up units. On-screen output must stay exactly the same.

DisplayTime takes a float count of seconds and builds a string of the form hh:mm:ss, with optional hours and an optional two-digit fraction. It computes three whole parts with Mathf.FloorToInt: secound/3600, secound/60 % 60, and secound % 60. They are stored in fMinutes, fSeconds and fCentiseconds, so each name is one unit off. The fraction goes into miliseconds and its string into milliseconds, though the value is hundredths from 0 to 99. The summary comment says outright that the names lie. That is a sign the names should change, not be documented.

I'll rename them to hours, minutes, seconds, hundredths and hundredthsText, and delete the apology line from the doc comment. I'll keep the 3725.4 → "01:02:05" example and the comments on rounding and truncation, because they still hold. The arithmetic, the zero-padding branches, the ":" and "." separators, and the cut to three characters stay as they are. The only goal is readability, so I'm not restructuring the padding into format strings or TimeSpan. That would widen the change and could shift rounding at boundaries such as 5.996 carrying to 6.00.

While in the file I'll drop casts that do nothing. char.ConvertFromUtf32((int) c) becomes char.ConvertFromUtf32(c): a char converts implicitly to int, so the same overload is chosen. This occurs in the digit-width loops near the top, both loops of DisplayTime, and the loops of the two methods that draw czas and _stars. In DisplayTime, stringWidth is declared int, so (int)stringWidth / 2 loses nothing by dropping the cast. The (float) around the secound minus the whole parts also goes, since that expression is already float. In the czas and _stars methods, textWidth is accumulated with (int) casts, so it is probably an int. I still need to check its declaration in each method. If it were a float, removing the cast in _px -= textWidth / 2 would stop compiling, because _px is an int.

Edge cases to keep in mind: integer division of stringWidth / 2 and textWidth / 2 must still truncate the same way. That holds only if both operands stay int, which ties back to the declaration check. The per-glyph (int) truncation in w[...] * scale stays untouched, because the centring comment relies on the width loop and the drawing loop agreeing. The first method's textWidth += w[v] * scale has no cast and I leave it alone. The mili rounding step that runs before the split into parts also stays where it is.

Nothing else should need to change. The variables are locals and the method signature, including the secound parameter name, stays the same. Callers that pass arguments by name are therefore unaffected. It is still worth a quick search to confirm nothing reflects on those names.

A test should pin the exact strings, not the internals. Examples are 3725.4 with hour giving "01:02:05", and 5.996 with mili producing the carried "00:06.00". It should also cover a value under ten in each field, to exercise the zero-padding. Since DisplayTime draws rather than returns, the test probably needs to capture the characters and x positions passed to DrawChar. Positions matter too, so centred output can be compared before and after, confirming the cast removals left the layout alone.